Hurdle rates can only be typed and shown as whole-number percentages, so a value like 12.5% cannot be entered and fractional values show rounded or cut off. Users need to enter and see hurdle rates with up to two decimal places.

The percentageDetails editor uses the input mask "nnn%", which accepts whole numbers only. When the hurdle button is selected, the code hides dropDownDetails, shows percentageDetails, and sets its value to project.Hurdle * 100. Hurdle is stored as a fraction, so 0.125 becomes 12.5, and a whole-number mask cannot show or accept that. The comment above that assignment also says the display is a whole-number percentage. I plan to widen the mask to "nnn.nn%", allowing two decimal places, and reword the comment so its example is 0.125 shown as 12.5. MinValue 0 and MaxValue 100 stay as they are. The multiply-by-100 conversion does not change.

The hurdleRateDetails editor in the other control has the same "nnn%" mask and needs the same change so the two stay consistent. I should probably check where the edited value is divided back by 100 and saved, so the decimal part is kept and not truncated. A test should pin down that a hurdle of 0.125 displays as 12.5. It should also confirm that entering 12.5 stores 0.125, and that 100 is still accepted.